This file still creates its two DordarioShapeView instances with the old ROUND_RECT shape value, while the rest of the project is moving to a single rounded-corner shape value. The top-corner and bottom-corner shapes should use that shared value so the code builds and the rounded shapes render consistently.

This file builds two DordarioShapeView objects. One rounds only the top corners (Corner is true, true, false, false) and one rounds only the bottom corners (false, false, true, true). Both use BorderWidth 0 and CornerRadius 4 and set Shape to DordarioShapeView.ShapeType.ROUND_RECT. Across the project the same intent is written three ways: ROUND_RECT, ROUND_RECTANGLE and RoundRectangle. Other files are being moved to ShapeType.Radii. Once the old names are gone, this file will no longer compile unless it moves too.

The fix is to set Shape to Radii on both objects and leave Corner, CornerRadius and BorderWidth as they are. A per-corner mask plus radius is exactly what Radii describes, so there is no reason to keep an alias or map the old names. Other references to the old shape names, and the Casio type names, probably still need a project-wide search. A test should check that the top and bottom shapes still round only their flagged corners at radius 4 on each platform, including the Android branch that follows.